The child-collection loader for WsUniversalRequestPin records appends whatever text is passed as sqlFilter straight into its SQL query. Callers can pass anything, not just a condition. Only genuine filter conditions should be accepted, and anything else should be rejected before a query runs.

WsUniversalRequestPinWsUniversalRequestFKs selects from [dbo].[tbWsUniversalRequestPin] where [WsUniversalRequestFK] = @EntryID. EntryID goes in as a parameter, but when sqlFilter is non-empty it is appended raw after " AND ". That text is free-form, so it can't be turned into a parameter. The practical fix is to validate it up front with ErpWeb.Services.Models.CRUD.IsFilterCondition and throw Exception("Invalid filter") when it fails. I'm making the same one-line guard the first statement in every similar *FKs loader across the models, so they all behave the same way.

I still need to check IsFilterCondition against what callers actually send. The empty default must pass, or every unfiltered load breaks. Other loaders accept filters that start with "and" or "order by", so those forms probably need to pass too. A null filter needs a look as well. Tests should cover three cases: an empty filter returns the pins for this EntryID, a simple condition narrows the result, and text that is not a condition throws "Invalid filter" before any query runs.